Two problems break the data maintenance screen. When a group's parent group ID cell is cleared, saving still rejects it with "親グループIDの形式が不正です。", so a parent cannot be removed. The step that blanks owners who no longer exist fails on its SQL condition, so maintenance cannot finish. Both should work so the maintenance tests can exercise the screen end to end.

In frmMente, the parent ID check runs the five-character length test whenever the value in dgdGroup.CurrentRow.Cells(1) is not Nothing. A cell the user has emptied probably holds an empty string rather than Nothing, so it fails the length test and triggers the format error. Comparing the value with <> "" fixes this, because VB's loose string comparison treats Nothing as equal to "". That one condition skips the check for both a missing and an empty parent ID, and a non-empty value still has to be exactly five characters. If the cell can ever hold DBNull, the comparison needs a look.

The owner cleanup, which appears twice in the form, sets objLists.Where to a condition on picgroup.owner_id. GetGroupList probably aliases the group table as pg, so the unqualified picgroup reference fails. I'll qualify the condition with pg in both places and check the alias in clsObjList. Tests should pin down that an emptied parent ID saves without an error dialog, that a malformed one still shows the message, and that running maintenance blanks the owner_id of groups whose owner was deleted.